The GoPro BLE code builds the list of response characteristics (command, settings, query responses) in two places: once when subscribing to notifications and again when unsubscribing in Cleanup. If someone adds or drops a response channel in one place and forgets the other, handlers leak or subscriptions go missing. Keep one shared list that both paths use, with no change in behaviour.

Right now the setup routine walks a freshly built array of CommandResponseUuid, SettingsResponseUuid and QueryResponseUuid. For each one it looks up the characteristic and returns false if any is missing. Cleanup builds the same three-element array again and detaches Characteristic_ValueChanged from whichever of them it finds. Nothing stops the two arrays from drifting apart. If they diverge, Cleanup could leave a ValueChanged handler attached, or try to detach from a characteristic that was never subscribed. I'll put the set in one static readonly Guid array next to the other UUID fields and have both loops use it. It's the smallest move, and it also avoids allocating a new array on every call. A property or a method returning a new array would work too, but there's nothing to gain since the values are fixed.

The order and membership stay the same, so behaviour doesn't change. Setup still fails on the first missing characteristic, and Cleanup still skips missing ones without complaint. Tests should pin down two things. Setup must still return false when any one of the three response characteristics is absent. After Cleanup, all three must have their handler detached.